The EndLink shape code is hard to follow because its locals have names that say nothing. In the double-click handler and in OnPaintShape, the EndLink under the cursor is just `c`, and the newly assigned auto-identity is `aux`. Anyone reading the paint-time setup has to trace each one back to see what it holds. I want these locals to have names that say what they are, so the documentation dialog flow and the new-element identity and Petri-id setup read plainly. Nothing a user sees should change. Related shape classes are getting the same kind of readability cleanup.

In the double-click handler, the code casts the hit shape's ModelElement to EndLink and stores it in `c`. If the cast succeeds and the view cursor's text is "[Cursor: SizeAll]", it passes the element's Id, Documentation, Identity and Name to ShowDocumentatioSection, along with the "EndLink" type string. A transaction opens only when dato[0] is not the all-zero Guid string. At the end of the handler, `c` is set to null.

OnPaintShape reuses the same single-letter name for a different role: the EndLink behind InvokeDragDropTarget. It also keeps an int `aux` that receives GetNewLastIdentity("EndLink"). That value becomes the element's Identity and is appended to Resource.zFinLink to form the name. Because both methods use `c`, a reader cannot tell at a glance that one is the clicked element and the other is the drop target. `aux` hides the fact that it is the freshly issued identity.

The need is readability, not behaviour. I name the double-click local `clickedEndLink`, because it is tied to the hit item. I name the paint-time local `endLink`, because that method has no click, and I rename `aux` to `newIdentity`. I considered one shared name for both methods, but distinct names make it clear which event produced the element. I also considered extracting the repeated "if the Petri id is 0, set it from GetIdLastElement" blocks into a helper. I'm leaving that out: those blocks sit inside specific transactions and undo-state toggles, and a pure rename is easier to review and carries no risk of changing transaction boundaries. The sibling shape files get similar surface cleanup. That work drops redundant casts to PresentationElement, shortens the Diagram.ModelElement access, and gives connector and link locals meaningful names. This file should match that style.

The care needed is in keeping everything else identical. Every use of the old names must be renamed: the cast, the null checks, the IdSttPetri, IdSubProPetri, IdActPetri and IdActAutoPetri reads and writes, the Identity check against "0", the name assignment, and the final null assignment. The new identifiers must not collide with any other local, parameter or member in those scopes. The order of the Petri-id checks in the new-identity branch must stay the same: IdActPetri, then IdActAutoPetri, then IdSttPetri, then IdSubProPetri, each wrapped by the same BeginTransaction and Commit. The culture lines that set es-ES before the name is built stay where they are, so zFinLink still resolves the same way.

Nothing outside this file should need to change, since these are method locals. I'll still rebuild to confirm nothing else refers to them, for example through a partial class, and that the compiler reports no shadowing.

A test should show that behaviour is unchanged. Double-clicking an EndLink while the cursor text is "[Cursor: SizeAll]" should call the documentation service with that element's Id, Documentation, "EndLink", Identity and Name. With any other cursor, the click should do nothing. When a dropped EndLink with Identity 0 is painted, it should get the next "EndLink" identity and a name of zFinLink followed by that number. Any Petri ids still at 0 should be filled from GetIdLastElement on the parent model. Undo should be back to Disabled after the commit.